The confirmation popup has no test coverage. When the quit popup is open over the main menu, pressing Back (Backspace) should close it without running the OK action and return control to the main menu. Pressing Submit (Return) should run the OK action exactly once, hide the popup, and put selection back on the Quit option. These paths are easy to break, and a Back press that runs the quit callback would be a serious regression. I want a test that pins this behaviour down.

The test file already builds menus with helpers such as Menu and Part. It drives input through Press with InControl keys and advances frames with Engine.Run. None of the existing tests touch UIPopup or UIPopupManager. To build a popup I need a GameObject with a UIAutoMenuGroup and a UIPopup. Its _firstSelectable points at the popup. It has title and message texts, two option objects, and an input element on each option for OK and Cancel. Each input element needs a button image and text, so I'll add a small static InputElement helper that attaches a UIMenuInputElement and fills those parts. That's cleaner than repeating the wiring twice. The GameObject starts inactive, and I assign it to the singleton manager's _popUp so that OpenPopup uses it.

The scenario first opens the main menu and gets the quit option back from Menu. It then calls OpenPopup with a counter increment as the OK callback and null for cancel. A call to Engine.Run(2) lets selection settle, after which I check that the popup's GameObject is the EventSystem's current selection. That shows the popup took focus. Pressing Backspace is the risky path. The counter must stay at 0, and UIMenuGroup._currentGroup must be main again, meaning Back acted as cancel and not confirm. A null cancel callback is also an edge case it covers quietly.

I open the popup a second time to check that reopening after a cancel still works, then press Return. The counter must go to 1, the popup GameObject must be inactive, and selection must return to quit's GameObject. That last check is the focus-restore guarantee. If it fails, I'll need to look at how the manager remembers the previous selection. For now I'm only adding the test.